Importing a perfmon CSV breaks when a counter path has a comma in its instance name, for example \\WEB1\Processor Information(0,_Total)\% Processor Time, which is how perfmon writes it. The header is cut at every comma, so column counts and names no longer match the data. In a separate problem, a failed bulk copy into the staging table is silently ignored: the update still runs and the import reports success. I want headers like these to import as single counters, and a staging write failure to stop the import and report the SQL error to the caller.

Today the header line has every double quote stripped, and then AddFirstDataRowFromCsvLine splits it on bare commas with RemoveEmptyEntries. Perfmon quotes each field, so a path like Processor Information(0,_Total) becomes two columns. The numbered column ids then drift from the real counters, and the pivot is built on a broken header. The quoting is the only reliable separator here. So I'll keep the inner quotes, trim only the outer quote from each end of the line, and split on "," including its surrounding quotes. Column creation and the row add both have to use the same separator or they drift apart. An empty quoted field would still be dropped by RemoveEmptyEntries, as it is today, though the drop then happens at a different point. I still need to check whether the data rows read later in the loop carry the same quoting, because they have to line up column for column with the header.

The other problem is in WriteCounterInfoDataToDatabase. ExecuteSqlBulkCopy fills sqlError, but the code goes straight on to the update keyed on loadTestRunId. Its own caller also discards the return value. So a failed copy still runs the update and then reports "Added N unique counter instance sets". I'll return sqlError as soon as it is non-empty. The caller will capture the returned string and return early when it isn't "", which matches the retString check just above it. Bailing out before the update is better than running it against a staging table that may be empty or only partly filled.

For tests, the perfmon test data should use the comma-bearing processor instance. The expected counts, "Added 2 unique counter instance sets" with the same starting ids, should still come out, along with the stored Memory rows. It is also worth pinning down that a failing bulk copy returns the error text and not the success message.